The startup-launcher helper in TalvaVel.Common.Utilities manages the per-user "run at startup" registry entry. Its Initiate, Enable, Disable and state-check paths all open the registry with two locals named openKey1 and openKey2. Those names say nothing about what each handle is, so it is easy to call a method on the wrong one. I want the locals renamed so the hive's base key and the startup subkey are obvious at a glance. This is a readability cleanup only: registry behaviour, error messages, locking and tracking calls must stay exactly as they are.

Each method in this helper takes the _guard lock, opens the CurrentUser hive in the 64-bit view with RegistryKey.OpenBaseKey, and then opens _subkey beneath it. The subkey is writable in Initiate, Enable and Disable and read-only in the state check. From there, Initiate and Enable write _name with _data and throw "The registry key does not exist." if the subkey is missing. Disable deletes the value with throwOnMissingValue set to false and uses a null-conditional, so calling it twice does not throw. The check reads the value and compares it with this executable's path. The logic is fine. The problem is that openKey1 and openKey2 are numbered placeholders, so a reader has to work out which one is the hive root and which is the subkey before any call makes sense.

I'll rename them to baseKey and runKey. These match the role each key plays: the root of the hive, and the key holding the startup entry. I'm choosing plain renames over pulling the two-step open into a shared helper method. Only the writable flag differs between the four methods, and a helper would have to return both disposables or take over disposal of the base key. That changes disposal structure for no gain in what is meant to be a naming pass. Keeping `using var` on both locals preserves the current dispose order, with the subkey disposed before the base key.

Nothing around the renames should move. The null checks and their exception text stay. So do Disable's `?.` and the false argument, the read-only open in the check, the preferences.StartupInitiated guard in Initiate, and the Tracker.RecordLauncherEnabled and RecordLauncherDisabled calls. Every reference has to be updated, including the `runKey?.GetValue(_name)?.ToString()` chain in the check. The compiler will catch any reference I miss, since the old names will no longer exist. The same kind of cleanup is going into the quit path elsewhere in this namespace, where message1 becomes message and message2 is inlined, so the naming stays consistent.

Because behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test worth adding would round-trip Enable, then the enabled check, then Disable twice, then the check again. It should assert that the second Disable does not throw and that the state reads as disabled afterwards.